The interop wrapper for MKObjectCollectionController is cluttered with casts that do nothing. Every no-argument native call passes a null argument array cast to a pointer-to-pointer type. Every field accessor casts the object pointer to nint before adding the field offset. The noise makes the wrappers harder to read and review, and it hides the lines that matter, such as offsets and the exception checks. The same pattern appears in sibling wrappers. The code should read cleanly and consistently across these files, with exactly the same runtime behaviour: same native calls, same field reads and writes, same exception propagation.

Each wrapped method on MKObjectCollectionController works the same way. The instance getter, Awake, OnDestroy, Animate, ChangeAll, Update and the constructor all call IL2CPP.il2cpp_runtime_invoke with a method info pointer and an instance pointer. The instance pointer is IntPtr.Zero for the static getter. They also pass an explicit (void**)null for the argument array, then hand the exception slot to Il2CppException.RaiseExceptionIfNecessary. The field properties currentIndex, animate, waittimeInSeconds, _objects and coroutine compute an address by casting the result of Il2CppObjectBaseToPtrNotNull(this) to nint. They add the offset from il2cpp_field_get_offset, also cast to nint, and dereference it as int, byte, float or IntPtr.

Nothing is broken; the problem is readability. The third parameter of il2cpp_runtime_invoke is probably already typed as void**, so a bare null converts to it without help. IntPtr and nint are probably the same type under the language version this project uses, so casting the object pointer to nint is a no-op. Adding an nint offset to it already gives an nint that can be cast to a typed pointer. Each cast adds visual weight to lines that are already long, and the field accessors end up with nested parentheses that make the offset arithmetic hard to check by eye.

I plan to drop the (void**) cast on every null argument array and the (nint) cast on the object pointer in the field accessors. I'll keep the (nint) cast on the il2cpp_field_get_offset result. That value is probably not already nint, and the addition needs both operands in the same type. I'd rather not rewrite the accessors through a helper or switch to IntPtr.Add. That would change the shape of every wrapper, and this cleanup only needs to remove noise.

There are a few things to verify before relying on the compiler. A bare null only works if il2cpp_runtime_invoke has a single overload accepting that argument position. Another overload taking a reference type there would make the call ambiguous or silently pick the wrong one, so I still need to look at its declarations. The pointer arithmetic has to stay native-width on both 32- and 64-bit targets, which it does as long as the left operand is nint/IntPtr rather than being narrowed. The bool accessor still reads and writes a single byte, with nonzero meaning true. The reference accessors still map a zero pointer to null through Il2CppObjectPool.Get. Neither of those paths is touched.

The same two casts appear elsewhere, and leaving them would defeat the consistency goal. That includes the nested enumerator class inside MKObjectCollectionController (Dispose, MoveNext, the two Current getters, Reset and its state field), LevitateObject (Awake, Update, constructor) and RotateObject's enumerator and Start. Those files use a mix of IntPtr exc and nint num/exc for the exception slot. I'll leave those names and types as they are and only strip the redundant casts, so the cleanup stays mechanical. Any further wrapper files with the pattern probably need the same treatment.

Since the output should be identical, tests should pin down behaviour rather than syntax. Each field should round-trip a value through its setter and getter at the native offset. That means currentIndex as int, animate as a one-byte bool including a nonzero non-one byte reading as true, waittimeInSeconds as float, and _objects and coroutine returning null for a zero pointer. A no-argument invoke such as Update or the Animate call should still reach the native method, and an exception raised natively should still surface as a managed throw after the call. Confirming the project compiles cleanly without ambiguity warnings on the null arguments is the first check.